The game's behaviour scripts, including the projectile script, are hard to read because of redundant casts. These are boxing casts to object and comparisons against (UnityEngine.Object)null. Some scripts also use meaningless local names like num and array. We want them tidied to plain, idiomatic C# so maintenance is easier, with no change in gameplay behaviour.

In projectileAI, the enemy-shell coroutine yields a WaitForSeconds of 0.05 s cast to object. The hit handler compares audio and myMissExplodeP against a null cast to UnityEngine.Object, and it boxes myDamageAmount before passing it to SendMessageUpwards. None of these casts changes what the code does. A WaitForSeconds is already an object in an IEnumerator. An int argument boxes implicitly into the object parameter. Comparing a UnityEngine.Object-typed field against plain null still uses Unity's overloaded equality, so destroyed components still test as null. I'm keeping that comparison rather than switching to the null-conditional or "is null" forms, which would bypass that overload.

The same cleanup applies across the sibling scripts: rocketAI, proximityMine, soundController, plasmaCollider, spriteMaker and barrelExplode. There I also drop the ((Component)this) prefixes and rename locals that shadow transform. A check should confirm the damage values, the 0.05 s trigger window and the sound/explosion gating behave exactly as before.